When a command run from a menu item throws, the exception escapes the async void click handler and lands on the synchronization context, so the user gets no proper error and cleanup can be skipped. Menu-invoked command failures should reach the command manager's usual exception handling and be shown to the user, just like other command failures.

The menu item's click override is async void. After syncing `Selected` with `Checked`, it either awaits `ExecuteAsync(CommandSource.Menu)` or calls `Execute` synchronously. Nothing catches errors, so a failing command throws into the synchronization context. It skips the command manager's `ExceptionHandler`, which raises the exception event and reports whether a subscriber handled it. I want to wrap both branches in one try/catch and pass the exception to `ExceptionHandler` with the command's type, the command and the exception. I rethrow only when it returns false, so unhandled cases behave as they do today.

`ExceptionHandler` is protected virtual on `CommandManager`, so it has to become public. `ServiceManager.Current.CommandManager` also needs a cast to `CommandManager`, which probably assumes that concrete type. Separately, the sitemap command should reset its status text in a finally block so a failure doesn't leave "Creating sitemaps..." on screen. A test should check that a throwing command, sync or async, reaches the handler. It should also check that the exception is swallowed when handled and rethrown otherwise.